MainDataManager's accessors have opaque names like gff() and gfn(), so call sites such as the point-market VIP discount price lookup are hard to read. The accessors should have descriptive names that say which manager each returns, and every caller should use them.

Today the price calculation handles a POINT_MARKET item this way. It fetches the UserAccount through MainDataManager.gff().gmn(). If VIP_LV is above zero, it gets the grade-value dictionary through MainDataManager.gfn().ghn(VIP_LV) and then reads "POINTMARKET_0". The accessor names say nothing about which manager they return. The same pairs show up in StageController and AccountLevelUpPopupController, where gff reads user-side data and gfn reads stage metadata such as rewards and open lists. That matches the descriptive names GetEquipCharManager and GetStageManager now used across the codebase.

I'm renaming only the accessors and keeping the inner calls (gmn, ghn) and the logic unchanged. That means the null check on the dictionary and the VIP_LV > 0 guard still behave the same. A compatibility alias would let old names linger, so every caller across the project has to be updated together, and I still need to check the files I haven't opened. A test should confirm that point-market pricing with and without VIP gives the same results as before.